When the dragon enemy runs into a tree, nothing happens. Windmills, billboards, tents and barrels explode on contact, but trees are left standing. The dragon's collision handling should blow up trees the same way it does the other props, so its rampage looks and plays the same across all destructible scenery.

In EnemyDragon's collision handler, each destructible prop is checked by string name with GetComponent, and then Explode is called on it through UnityRuntimeServices.Invoke. For trees, the handler asks for a component named "Tree". The script on tree objects is probably TreeScript, not "Tree". Unity also has its own Tree component, so the string lookup likely returns null for our trees, the branch is skipped, and the tree never explodes. The likely fix is to use "TreeScript" in both the condition and the Invoke call, so the check and the call target the same component.

I'm keeping the string-based lookup and the order of the else-if chain as they are. Switching to typed GetComponent calls would be a bigger change than this fix needs. I still need to confirm that TreeScript exists and has an Explode method, and to search for other places that look up "Tree" by string. A test should put a dragon trigger against an object that has TreeScript and check that Explode runs. It should also check that windmill, billboard, tent and barrel hits still behave as before.